When a scripted answer to a modal dialog in the test harness throws, for example a failed assertion inside it, the dialog stays open and the test can hang or die with an unhelpful error. The test should fail promptly and report that original exception.

Today `Answer` starts a 100 ms timer. Its Tick handler hands each newly seen, visible modal form to the next queued callback. The handler runs inside the dialog's message loop, so an exception from a callback escapes into WinForms event dispatch and never reaches the test method. The dialog is not closed, so the action waiting on `ShowDialog` probably never returns. Even if the test did go on, the only failure it could report is `Assert.Empty(pending)`, which passes when the throwing answer was the last one queued (it is dequeued before it runs) and otherwise says nothing about what went wrong.

I will catch the exception inside the Tick handler, keep only the first one, and close the offending window so the modal call unblocks and the action can finish. After the timer is disposed, I rethrow the stored exception before the `Assert.Empty` check, so the real cause is reported instead of leftover answers. Closing the window may let the code under test carry on and open further dialogs. Those still get answered from the queue. The one I keep is the first failure, which is the meaningful one. A test should pin two things down: an answer callback that throws surfaces its own exception from `Answer`, and the test does not hang.